The MSDS lookup box on this form shows the wrong thing once a record is chosen. It is set up to display a training code, which does not fit MSDS records. After selection, the box should show the MSDS record's identifier so users can tell which sheet is linked.

The xcbMSDS lookup is bound to bsMSDS, and its popup columns include Approved and ApprovalDate. Its DisplayMember, though, is "TrainingCode". That looks copied from a training lookup and probably does not exist on whatever object bsMSDS provides. The likely result is that the editor shows a blank or wrong value after a row is picked, and NullText is an empty string. The fix is to display the "ID" field instead. I still need to check that the MSDS data source actually exposes a property named exactly "ID". I'm only changing the display binding. DataSource, DropDownRows and PopupWidth stay as they are, and I'm not touching ValueMember or any data binding from the generated designer section.

Another option is to display a descriptive column, such as a name. ID is the one key I'm sure belongs to the MSDS record, so I'm using it. A test should open the form, select an MSDS entry, and check that the box shows that entry's ID rather than going blank.